When a show streams over Art-Net, the fixtures stay frozen on the first frame. The same universe buffer array is reused from frame to frame, and every frame after the first goes out with the content of the first. The sequence byte also repeats a value each time the counter wraps. The transport should send the current buffer contents on every frame and should cycle the sequence through 1..255 with no zero and no repeats. The code also needs to build for the .NET Framework 4.8 target. The sync-mode names should match the renamed options.

Right now `SendFrameAsync` looks up the `UniverseBuffer[]` in `plans`. Only on a miss does it run `Plan` for each universe and store the resulting `PlannedPacket` bytes. On every later call with the same array instance, it stamps byte 12 and sends `packet.Bytes` unchanged. The payload therefore reflects whatever `Buffer.Data` held when the plan was made. `FrameMapping.Build` clears and refills each universe's `Data` in place, so the caller keeps passing the very same array. That is exactly the case that hits the cache, and it ships stale pixels forever. The fix is to copy the live data into the packet before each send. I'll copy `Buffer.Data` up to `PayloadLength` into `Bytes` starting at offset 18, where the DMX payload sits.

I'd rather keep the plan cache than drop it and rebuild packets every frame. Endpoint resolution, statistics lookup and header bytes don't change between frames, so only the payload and sequence need refreshing. A span copy per packet is cheap, and it avoids allocating a new packet array at frame rate. I'll update the header and inline comments so they say the cached packets get current data copied in.

The sequence expression `++sequence == 0 ? 1 : sequence` writes 1 when the field wraps to 0. It leaves the field at 0, though, so the next increment produces 1 again, and the value goes out twice in a row. Receivers that use the sequence to reject out-of-order packets may treat that as a duplicate. `sequence = (byte)(sequence % 255 + 1)` stores the written value back and cycles 1..255 without ever producing 0. Starting from 0 it still begins at 1.

For the net48 target, `ReferenceEqualityComparer.Instance` isn't publicly available. Arrays don't override `Equals` or `GetHashCode`, so the default dictionary comparer already compares `UniverseBuffer[]` keys by identity. Dropping the explicit comparer keeps the documented semantics and needs no local shim here. Separately, the sync-mode options are being renamed: `Pre` becomes `Broadcast`, `Post` becomes `UnicastPerNode`, and `None` becomes `Off`. The bool overload maps true to per-node unicast and false to off, which preserves its old behaviour. The enum definition and every other caller need the same rename, and that still needs a look across the project.

On edge cases: if `PayloadLength` ever exceeds `Data.Length`, or exceeds the room left after offset 18 in `Bytes`, the copy throws. The call sits inside the per-packet try, so the error is probably reported through `Error` and the loop moves on to the next packet. I should check whether `Plan` sizes `Bytes` from `PayloadLength` at plan time, and whether `PayloadLength` can change afterwards for the same buffer. Copying only `PayloadLength` bytes also means any tail beyond it keeps whatever `Plan` wrote.

Tests should listen on a 127.0.0.x endpoint and send the same array twice, changing `Data` in between. The second received packet must carry the new payload. Another test should send more than 255 packets and assert that byte 12 is never zero and never equal on two consecutive packets. It should also check that the bool overload still emits syncs to each sync target when enabled and none when disabled.